The project no longer builds cleanly: references to the `Journal` entity are now ambiguous or resolve to the wrong type. Enum-based value-type checks in the API mapping also need sorting out. The journal data copy into the local database must keep using the domain entity so journals carry over unchanged.

In the Dapper repository, the code copies rows between databases. It reads every row of the Journals table with `dbConnection.Query<Journal>` and then bulk-inserts them into `localDbConnection` with the columns listed in the INSERT. The bare name `Journal` relies on the using directives to find `Briletec.MorBook.Domain.Entities.Journal`. Something else reachable from this code is probably also called `Journal` now, which makes the name ambiguous. `JournalRepository` and `JournalConfiguration` hit the same problem.

I will write `Domain.Entities.Journal` at each use. Because the file is inside `Briletec.MorBook.Core.Repositories.Dapper`, `Domain` binds to `Briletec.MorBook.Domain`. That holds only if nothing named `Domain` sits under `Briletec.MorBook.Core`, which I still need to check. A using alias would also work. Qualifying inline matches what I am doing in the repository and configuration files, so I prefer it. The mapping profile moves off `ValueTypeEnum` at the same time, and that needs the `Domain.Enums` import. A test should confirm the solution compiles and that copying journals still fills every inserted column, including `TemplateId`.